A few local variables in the intro scene's level-selection code have vague names. The tothem list is built in a variable called `lst`, and the selected level's offset within its range is called `idx`. Rename them so they say what they hold, with no change in behaviour. A matching rename of the timing fields in the play-scene candy control goes along with this.

In the lazy setup of `_tothems`, the code walks the children of the "Tothems" transform under `Road.content`. It collects each `TothemInfo` into a list named `lst`. It then orders that list by `TothemType` and turns it into a dictionary. Later, when scrolling to the selected level, it subtracts `range.LevelFrom` from `GamePrefs.Levels.SelectedLevel` and stores the result in `idx`. That value is the row position in the list, which is multiplied by the level item's height, plus 100, to give the scroll y. The neighbouring comment already speaks of "the selected row". I plan to name these `tothems` and `row` so the names match what they hold and what the comment says.

Both are locals with one scope each, so a rename can't reach other code. The only thing to check is that no other local called `tothems` or `row` exists in the same method. The scroll coroutine already takes a parameter named `tothem`, singular, which doesn't clash. Behaviour doesn't change, including the existing behaviour on duplicate tothem types flagged in the comment. There is nothing new for a test to pin down beyond the scene still compiling and scrolling as before.